Three problems in the position dialogs need fixing. When custom positions are applied from the last execution, the check that decides whether positions were modified compares the wrong sets. It should compare the positions loaded when the frame was built against the rows the user confirmed. When applying revised positions fails, the error disappears without a trace, and the user should see it. The add-symbol dialog accepts rows whose position or price is left empty. Those rows should be rejected with the existing message, like zero positions, so bad input never reaches the strategy.

In the LastExec branch, the code overwrites tradeParameter.InitPosition with the user's rows before it does any comparison. It then builds lastList from that already-replaced InitPosition, so the "last" dictionary holds the new values. Meanwhile `selected` is taken from `args.CustomPositions`, where `args` is a different variable from the lambda's `arg`. It is probably the data captured when the frame was built. The existing comment even admits the two sides are inverted. I want lastList to mean the loaded values and currList the user's rows. To get that, lastList comes from `args.CustomPositions` mapped through ToPosition and keyed by Symbol, and `selected` comes from `arg.CustomPositions` keyed by SymbolID. InitPosition is assigned from `selected` only after the comparison, just before IsPositionModified is written back. The value stored is the same as before, only the ordering changes. The comment needs rewriting to match.

I keep the sticky behaviour, where a true IsPositionModified is never cleared. The add, remove and changed-field checks also stay as they are. I should confirm that `args.CustomPositions` really is the frame-build snapshot and that its elements work with ToPosition. Tests should cover several cases, each checked in both directions: unchanged rows leave the flag as it was, and an added symbol, a removed symbol, or a changed time, quantity or price each set it.

In the revise-position OnFinish handler, the window closes first and then every exception is swallowed by an empty catch. A failure part-way through silently skips the later symbols. I keep the close-first order and the stop-on-first-failure behaviour. Instead of swallowing the exception, the catch shows ex.Message through serv cast to IMessageService. I still need to check that serv actually implements that interface, because the cast would otherwise throw inside the catch. A test should force an apply failure and assert that the error message is shown.

In the add-symbol callback, `row.Position == 0` is false when Position is null, so an empty position slips through, and a null Price is never checked at all. I treat a null position as zero with `?? 0` and also reject a null Price. Both cases reuse PositionZeroErrorMsg and the dialog stays open, so no new resource string is needed. Tests should cover a null position, a null price, a zero position and a fully valid row.